Many manager and config classes start with the same pair of type aliases: CSharpInt for System.Int32 and IntVector for a list of ints. A few method signatures use CSharpInt in place of plain int. This hides simple types behind extra names. The wanted outcome is for these files to use the built-in int directly, so signatures are easier to read.

Each of these files declares CSharpInt and IntVector at the top. In PrivilegeManager, CSharpInt appears only as the return type of CalculatePropPayment, CalculateRaceReward and CalculateSignReward. The method bodies already compute plain int values, such as rewardReturn and the rounded prop payment. HelpTipsManager uses it for the parameter of GetLoadingTips. Because CSharpInt is just an alias for System.Int32, I can replace each use with int and nothing changes at the type level. Overrides of these virtual methods in subclasses, if there are any, will still match exactly.

I am deleting the aliases rather than moving them into a shared place, because C# using aliases can only be shared across files with a global using directive. Also, a direct int is clearer than any alias. Before I drop IntVector, I will search each file for remaining uses of CSharpInt or IntVector. Any leftover use would break the build. No behaviour changes, so a clean compile is the real check.